The licence-dialog test can hang forever. It spins on `Application.DoEvents()` until the dialog's activation worker goes away, with no limit. If activation stalls or a message box appears, the test run never ends. The test should fail within a bounded time instead.

Today the test calls `OnActivateClicked` and then loops on `Application.DoEvents()` for as long as the private `activationWorker` field is not null. The test relies on the refused key not being reported invalid, so activation stores the keys without asking the server. The next check then refuses again, and no message box should come up. If that assumption breaks, the loop waits indefinitely. For example, a modal box could block the worker, or the worker might never clear the field. The same worry drives the nesting helper, which now runs its work on a background thread and joins it with a timeout.

I add a 30-second deadline to the loop based on `DateTime.Now`. After the loop, I assert that `activationWorker` is null, so a timeout shows up as a clear assertion failure and not as a misleading licence assertion. I keep `DoEvents` pumping because the worker's completion probably needs the UI thread. I also write the expectation about the message box into a comment. The existing checks on `HasValidLicense` and `IsLicensed` stay as they are.